The gateway's search and its per-user workflow stage lookup build SQL by pasting escaped literals into the statement text. They also use the old "*," statement prefix and the ISNULL function. This does not match how the rest of the project now talks to the database. Values should travel separately from the SQL text. A login name or search value containing quotes or unusual characters should be matched exactly as typed. Both calls should keep returning the same columns, honour the row limit and report errors as before.

Right now a helper in this file, GatewaySql.Bind, turns each value into a literal and formats it into the statement through string.Format. Text goes through Tools.CompileSQL inside N'...'. Booleans become 1 or 0, enums become integers, numbers become invariant decimals, and null becomes NULL. The search routine uses it once per criterion value. GetUserWiseStageInfo uses it for the login name. Both then hand the finished text, prefixed with "*,", to oTools.GetData; the search reads the first table of the returned DataSet, while the stage lookup has GetData fill roDs directly. The values are part of the SQL text itself, so every kind of value depends on that quoting being right. The stage query also uses ISNULL, which the database behind oTools.RunParameterised probably does not accept, since the neighbouring code targets $n placeholders and citext.

The data layer already has a call that takes the statement and the values separately, RunParameterised, and returns a DataTable. The security gateway and the admin check elsewhere are moving to it. I want this file to follow the same pattern. I am not keeping Bind and only swapping its output format to $n. Once nothing here builds literals, Bind has no reason to exist, so I am dropping it and keeping only the Table helper, with its summary trimmed. I still need to search the project for any remaining caller of GatewaySql.Bind before removing it.

In the search I collect the values in one list across all criteria. Each OR term then gets "$" plus the list's running count. That keeps the numbering unbroken when one key has several values and when several keys are combined. With no criteria the list is empty and the statement has only "WHERE 1 = 1", which should run with no parameters. The columns are still cast to TEXT and compared with "=". I am deliberately not adding citext here, so the matching rule for the search does not change in this step. The row trimming loop stays as it is, and so do the SEARCH_RESULT table name and the early return with the error message.

For GetUserWiseStageInfo the query keeps its shape. ISNULL becomes COALESCE, and the login goes in as $1 under UPPER, so the comparison stays case-insensitive. roDs is created empty up front. The returned table is added to it only when the call succeeds, and on failure rsMessage gets the error. Callers that read the first table by index should still work. If any caller relies on a table name that GetData used to give, that needs a look, because the table now carries whatever name RunParameterised assigns.

The "*," prefix disappears from both statements because RunParameterised takes plain SQL. I should confirm it does not expect that marker. I should also check that an untyped $n compared against a TEXT cast or passed to UPPER resolves to text without an explicit cast. That is probably fine, since the admin check elsewhere uses UPPER($1) the same way.

A test should search with two keys and two values each, then check that the rows returned match exactly the OR/AND combination asked for. It should search for a value containing an apostrophe and check it matches literally. It should check that iRows caps the result and that an unknown key still produces the existing refusal. For the stage lookup, it should check that a login in different letter case finds the same rows, that APPROVAL_OF_STAGE is 0 where no stage detail exists, and that a database error leaves roDs empty with the message set.